Several tick handlers and helpers in the fire/EMS script have names that say nothing about what they do. The ambulance sequence uses Driving, FaceToFace, LowingWalk and RunToFire, and the other handlers are called InteractionSTVeh, AntiRageFall and StrangePull. Some doc comments also point at an unclear identifier where they mean ped_target. Anyone following which stage subscribes or unsubscribes which handler has to read each body to work out its role. The handlers and the ambulance entry point should carry descriptive names, and the comments should match them. Behaviour must not change.

The file drives everything through the script's Tick event. Each stage of the ambulance call adds its own handler, polls a distance condition, then removes itself before adding the next one. The chain starts in Idea_DNF_Command. It spawns the engine and two crew, sets Interval to 10 and subscribes Driving. Driving waits for the engine to come within 18 units and unloads the crew. A tick handler then waits until the driver is within 2.5 units of ped_target and calls LowingWalk. That subscribes FaceToFace, which waits for the stretcher or FD_Ladder to come within 2.5 or 2.1 units. FaceToFace then subscribes RunToFire, which boards everyone and drives off. Separately, InteractionSTVeh handles the front doors, AntiRageFall handles the ladder and StrangePull handles the stretcher pull. None of these names say what the method does, and some comments refer to the patient by an unclear name instead of ped_target.

Nothing here is broken at runtime. The problem is that the names hide the structure. When I look at OnKeyUp in the other file and see Tick -= new EventHandler(AntiRageFall), I cannot tell that it ends ladder control without opening the handler. The fix is to rename each method after its role. The ambulance stages become CallAmbulance, OnAmbulanceDrivingTick, AttendPatient, OnPatientPickedUpTick and OnAmbulanceBoardingTick. The others become OnFrontDoorsTick, OnLadderControlTick and OnStretcherPullTick. The doc comments should then name the real stages and ped_target. OnMedicApproachTick already follows this pattern, so the new names line up with it.

One cheaper option would be to leave the names and only add comments. The comments already try to explain the code, though, and readers still trip on the names at every subscription site. A bigger option would be to rework the chain into an explicit state machine. That would change the ordering and timing of handler swaps, including the Wait(3500) calls inside handlers. It is out of scope for a readability pass, so a pure rename is the right size.

The main hazard is event unsubscription. Tick -= new EventHandler(X) only removes the handler if X is the same method that was added. In C#, a missed reference simply fails to compile, so the compiler catches most of this. What I have to be careful about is renaming each method consistently at both its += and its -= sites. That covers OnKeyUp and the door-cutting exit path in the other file, which unsubscribe the front-doors, ladder and stretcher-pull handlers, and the call from the key handler into CallAmbulance. I still need to check where InteractionSTVeh and StrangePull are first subscribed, and where OnMedicApproachTick is subscribed, probably inside the driving stage. I also need to confirm that nothing refers to these methods by string name.

The comments in OnKeyUp mention AntiRageFall and StrangePull reading the arrow-key flags, and they should follow the new names. The remark on CallAmbulance about starting the chain at Driving needs the same update. None of the logic moves. The distances, the Interval of 10, the Wait calls and the drive-off target coordinates all stay exactly as they are.

For verification, the build succeeding is the main check. In game, I would call the ambulance and confirm that each stage fires once and stops. The crew should not re-issue leave or go-to tasks every tick, and the engine should drive off only once all three peds are aboard. Entering and exiting ladder control should confirm that the ladder handler detaches when the camera deactivates. The Return exits for the stretcher pull and door cutting should likewise stop their handlers and restore player control.